Running the demo updater more than once, or on solutions it doesn't expect, produces bad results. When the Web.DemoData project is already in a web application solution, a second run inserts another copy of the project dependency section, so repeat installs keep growing the .sln. A solution missing the expected project-section or EndProject marker can be mangled or break the update instead of being skipped. Also, a DLL link that fails to be created is still reported as a success. Repeat runs should leave files identical, unexpected solutions should stay untouched and unreported, and failed links should be reported as failed.

In GetUpdatedSolutionFileContent the web site branch adds StartProjectSectionMarker.Length to the IndexOf result. It then only checks that the sum is not past the end of the file. When the marker is absent, IndexOf gives -1 and the index lands at the marker length minus one. That value is nearly always inside the file, so the check passes and the code goes on with a meaningless position. I can detect this by testing whether the index falls below the marker's length, since a real match can never do that. The non-web branch has a related gap. LastIndexOf(EndProjectMarker) returns -1 when there is no EndProject, and the current guard only compares against the length, so the Insert at -1 probably throws. A negative check there, returning null, handles it.

The repeat-run bug comes from ordering. DemoDataDependency is inserted before the last EndProject before the code checks whether the Web.DemoData project line (projectReferenceVerify) is already present. When it is present, the content with the fresh insert is returned, which gives a second dependency section on every run. I could move the containment check ahead of the insert, but endProjectIndex2 is recomputed from the post-insert text. Reordering would disturb that. It is simpler to keep a copy of the text before the insert and return that copy when the reference already exists. A solution that holds the reference already has its dependency from the earlier run, as the comment will now note.

The hard-link helper ignores the return value of CreateHardLink and returns true whenever a source DLL was found. I'll return the API's result directly. The callers of this helper and of the null solution result still need a look, so that a false result or a null solution is reported rather than written.

Tests should cover three cases. A solution lacking the markers must be left byte-for-byte unchanged and must not appear in the install output; one case should have no project section and one should have no EndProject. A web application solution should get exactly one dependency section, and a second install should leave the file identical.